The asynchronous completion callbacks in the property web service proxies read each completion event twice: once for the null check and once to invoke it. If a subscriber detaches on another thread between those two reads, the callback can throw a NullReferenceException instead of quietly doing nothing. This applies to every operation: LoadAllVersions, Load, Update, the numbered Load and LoadSlim overloads, and GetLastResult. It affects every proxy variant that shares this pattern. Completion dispatch should read each event once and then act on that single value, so that a late unsubscribe can no longer crash the callback.

Each On…OperationCompleted method in this proxy follows the same shape. It calls Validate. It checks whether the matching event field, such as this.LoadCompleted, is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes this.LoadCompleted again, passing a new typed event args built from Results, Error, Cancelled and UserState. The field is read twice. These callbacks run when an async call completes, possibly on a different thread from the one adding or removing handlers. If the last subscriber unsubscribes between the check and the call, the second read returns null and the invocation throws. One of the sibling proxies even has a comment admitting that the window is not protected against.

The standard fix is to copy the delegate into a local once, test the local, and invoke the local. Delegates are immutable, so the copy keeps its invocation list even if the field changes afterward. I'll declare the local with the specific delegate type for each event: LoadCompletedEventHandler, UpdateCompletedEventHandler, Load1CompletedEventHandler, and so on through LoadSlim2CompletedEventHandler and GetLastResultCompletedEventHandler. I'll call it handler in every method so the pattern reads the same throughout. I considered the null-conditional invoke, handler?.Invoke, which is shorter. I'm keeping the explicit local-and-if form instead because it matches the existing style of these files and makes no assumption about the language version the projects target. Adding locking around the event is out of proportion for what is only a read race.

Some things stay exactly as they are. Validate still runs first. The cast of arg and the arguments passed to each EventArgs constructor don't change. The existing comments also stay true: a completion with no handler still drops the result silently, and the null check still prevents a throw when there are no subscribers. One edge case remains by design. A handler that unsubscribes just after the copy is taken will still be called once, which is the normal, accepted trade-off of this pattern. Handlers that read Results without checking Error or Cancelled are still the caller's responsibility, as the comment in LoadAllVersions notes.

The same pattern appears in several sibling proxy files in this namespace. I'll apply the edit to each of them, including the one whose comment describes the double read. That comment becomes untrue once the read happens only once, so I'll delete it rather than leave it misleading. I'll also look through any remaining proxies for other operations still written with the double-read form so none are left inconsistent.

For tests, a deterministic race is hard to reproduce, so I'll check the behavior that can be pinned down. With no subscribers, invoking the completion path, through the async method or by reflection on the private callback, must not throw. With one subscriber, the handler must receive the proxy as sender, and the typed args must carry the same Error, Cancelled and UserState values, with Results exposed by the args' own properties. A stress test could attach and detach a handler in a tight loop on one thread while completions fire on another, and assert that no NullReferenceException comes out of the callback. That would pass under the new form and could fail intermittently under the old one.

This is a purely defensive change with no API surface change. Subscribers and callers need nothing new, and generated-looking code style is preserved apart from the single local per method.